Computing a skill's total duration also fills a list of distinct motion names. Nothing ever reads that list, yet it is cleared and searched with a linear lookup for every section on each call. I want that dead work gone while the returned total time stays the same.

The skill-time method looks up the SkillTempl by skillid and returns 0 if it is null. It then walks skillTmpl.sections, incrementing allSection and adding AnimatorCtrl.GetActionTime for each section's motion. Along the way it clears the listString field and adds each motion not already present, using Contains, which is a linear scan per section. I should search the project for other uses of listString. If nothing else reads it, which is probably the case, the field and all its upkeep are dead weight: an allocation per instance and extra work per call.

Removing the field, the Clear call and the Contains/Add block is the whole fix. Replacing the list with a HashSet would only make unused work cheaper. The loop still runs over every section, allSection still counts every section, and allTime still sums durations even when a motion repeats, so the returned value does not change. A test should check that a skill with repeated motions returns the same summed time and section count as before, and that an unknown skillid still returns 0.